In AuthorizationPack.AddServices, the local that holds builder.RalreVelOptions is named `section`. That name suggests a raw configuration section, but the value is the typed options object. Readers of the JWT setup, the global-authorize switch and the JwtGenerate registration have to look back to see what `section` actually is. Give the local a name that says it is the RalreVel options, so the method reads clearly and matches how the options are named elsewhere. Nothing should change in what gets registered or when: no Jwt options still means nothing is added.

AddServices reads builder.RalreVelOptions into a local called `section`. It returns early when section.Jwt is null. Otherwise it builds a SigningCredentials that is never used and sets up authentication with a symmetric key, issuer and audience taken from section.Jwt. It adds the MVC global authorize filter when section.EnableGlobalAuthorize is set, registers scoped services, and finally registers a singleton JwtGenerate built from section.Jwt. The name `section` probably dates from a time when this came straight from IConfiguration. Now it is the typed options object, and the name misleads anyone trying to understand where Jwt and EnableGlobalAuthorize come from.

I'm renaming the local to `ralreVelOptions`, which mirrors the property it comes from, and updating every use: the null guard, both Secret reads, Issuer, Audience, the EnableGlobalAuthorize check and the JwtGenerate constructor argument. I'm not going to inline builder.RalreVelOptions at each use. It is read many times, including inside the AddJwtBearer lambda, and a single captured local keeps that clear. I'm also leaving the unused `_signingCredentials` and the rest of the logic alone. This is a naming change only, and folding in other cleanup would blur it. No other files are being touched, and a local cannot be referenced from them.

Behaviour must stay the same. A test should check that with Jwt null, no authentication and no JwtGenerate is registered. It should check that with Jwt set, the token validation parameters use the configured issuer, audience and secret, and that JwtGenerate resolves as a singleton. It should also check that the MVC authorize filter appears only when EnableGlobalAuthorize is true. A clean compile would show that no reference to the old name was missed.